When a scene reloads, the duplicate UIManager copy keeps doing its setup even though it is being destroyed. Separately, after a level is chosen, the hint button's tutorial checks can look at the wrong level. Both should behave correctly for the surviving manager and the level actually chosen.

In Awake, a second UIManager calls Destroy(gameObject) but then falls through. Destroy is deferred, so the dying copy still calls DontDestroyOnLoad and goes through the rest of Awake. The comment notes that LevelChoosenBar is added at runtime, one per Awake call. Returning right after Destroy is the smallest fix. Guarding each later statement would be fragile. The first-instance path stays as it is. FontController gets a matching fix so GameManager points at the surviving copy. Other singletons probably need the same look.

In the level-choose path, when isChoose comes back true, the code shows hintbutton. It then checks HintManager, and checks both TutorialManager modes against probClickedLevel. That field may still hold a stale value at that point. I refresh it from GameManager.instance.levelcontroller.GetCurrentLevel() just before those checks. This assumes GetCurrentLevel already reflects the choice OpenChoosenLevel made, which I still need to confirm. A test should check that reloading the scene leaves only one UIManager. It should also check that choosing a tutorial level does not show the hint image.